When the map is asked to move to a new position, it goes the wrong way. Instead of gliding toward the requested point, it drifts away from it, and when it stops it lands on a meaningless spot rather than the target. The third quadrant is worse, because it compares and snaps against flipped coordinates. The wanted behaviour is simple: for a target in any direction, the map moves smoothly toward it and ends exactly on the requested position, after which movement stops. This matters because everything that pans the map to a location relies on it landing where it was told.

In moveTo, direction is set to start minus newPos, so it points from the target back to the start, and goTo holds the real target. The quadrant methods misuse these. Every one of them steps with Translate(direction * speed * Time.deltaTime), which pushes the map away from the target. The first and fourth quadrants also compare the current position against direction instead of goTo. When they finish, they assign direction to transform.position, which is a displacement, not a point. The second quadrant already compares y against goTo, but it still steps along direction and snaps to it. The third quadrant compares -transform.position against goTo and snaps to -goTo. That only works by accident, if at all.

The fix I want keeps the quadrant structure. I will negate direction when stepping, so each frame moves toward goTo. I will compare the position components against goTo in every branch, and snap to goTo on arrival. I could instead flip the sign in moveTo so direction points at the target. But the moveTo comment already says the quadrant test negates it, so getQuatdrant probably relies on the current sign. Changing it there would ripple into quadrant selection. Negating at the step keeps that selection intact, and I will update the comment to say the steps negate it as well.

Each step is the full offset scaled by speed and deltaTime, so a large frame can overshoot. The else branches handle that by snapping to goTo once either coordinate passes it. The comparisons are strict, so landing exactly on a coordinate also snaps. Translate works in local space by default, so this probably assumes the map is not rotated. I still need to check getQuatdrant to confirm each quadrant's comparison directions match the one it is chosen for. I also need to check the second quadrant's x condition, which I have not re-read here.

A test should call moveTo with targets in all four quadrants relative to the start. It should check that distance to the target shrinks over frames, that the final position equals newPos exactly, and that callQuadrant ends up null.